The CANbus device editor code still declares and imports everything under the old `_3S.ElreVia` root namespace. We need it moved to the `PELTELOR.ElreVia` root so it lines up with the rest of the product, and the project must keep compiling across the rename.

SdoRangeHelper is a partial class in `_3S.ElreVia.DeviceEditorCANbusDevice.SdoRanges`. It imports Core.LanguageModel, DeviceObject and the editor's own ObjectDictionary namespace, all under `_3S.ElreVia`. Once the assemblies it depends on move to `PELTELOR.ElreVia`, those usings stop resolving. So I change the namespace declaration and each using to the new root and leave the class body alone. I considered `using` aliases or keeping the old root as a bridge, but that leaves two roots around and isn't worth it for a mechanical rename.

The tricky part is that SdoRangeHelper is partial. Every other part of the class has to land in the same new namespace, or the compiler treats them as two separate types, so those parts still need a look. The same goes for fully qualified `_3S.ElreVia...` references elsewhere, like the ones to COBIDFormulaParser and ChannelType in sibling files, and for aliases like EPDOType.

A clean build and a search that finds no remaining `_3S.` identifiers are the real checks. Anything that resolves types by name through reflection or serialized type strings probably needs review too.